Whenever the global configuration is already loaded, CLS_Execute throws or re-reads it. Config gets rebuilt when it is present, and when it is missing the code dereferences Nothing. It should load the configuration only when it is absent or has no system connection string, and otherwise keep the existing one.

The guard before the config reload in CLS_Execute tests `[GLOBAL].CONFIG IsNot Nothing OrElse String.IsNullOrEmpty([GLOBAL].CONFIG.SystemConnectionString)`. The first operand is inverted. When CONFIG is set, the condition short-circuits to true, and a fresh CLS_Config99 replaces it and calls Read, discarding whatever was loaded. When CONFIG is Nothing, evaluation falls through to `CONFIG.SystemConnectionString` and throws a NullReferenceException. So the reload runs in exactly the wrong cases. The intent is plainly "missing or incomplete config, so load it." Flipping `IsNot` to `Is` keeps the OrElse short-circuit, so the connection-string check only runs when CONFIG exists.

Nothing else in the block needs to change. Building from "Lorvavex" and Environment.CurrentDirectory, then setting CONN_STRING_SIST from EstuderConnectionString, stays as it is. Tests should cover three cases. A Nothing config gets loaded without an exception. A config with an empty SystemConnectionString gets reloaded. A populated config keeps the same instance.